The MAN_ZI_HELL enemy shares its pool entry with SPOIL_FAT_HELL. When both types appear, the wrong prefab can be pooled or spawned, and one may block the other's loading. Each type should use its own pool entry so the correct enemy appears.

In DHEnemyPosManager, the MAN_ZI_HELL case checks PoolManager.GetObjectExist(eID.POOL_SPOIL_FAT_HELL). It loads "Enemy/Enemy_Manzi_Hell" only when that entry is missing and stores it under the same key. So if a SPOIL_FAT_HELL was pooled first, the Manzi prefab is never loaded. EFElementBase also pulls MAN_ZI_HELL from POOL_SPOIL_FAT_HELL, so it would spawn a Spoil Fat at 1.5 scale. If Manzi loads first, the reverse probably happens. The key clash is the whole bug. I am giving the type its own eID.POOL_MAN_ZI_HELL rather than adding special checks around the shared key. That matches how the other enemy types are keyed.

The new eID constant has to exist, and it probably must not collide with any existing pool ID value. EFElementBase needs the matching key, and the 1.5 scale stays as it is. I should also search for other places that read POOL_SPOIL_FAT_HELL on behalf of Manzi. A test should register both types in one stage and check that each spawns its own prefab, in either load order.